The information source wizard still points at the wizard tracer through the old `Core.InformationSourceManager.Tools` path. It also keeps a using for `LanveRel.InformationSourceManager.InfosourceMetaDataDefinition` that it probably no longer needs. These references no longer match where the tracer types live under `LanveRel.InformationSourceManager`, so the wizard can't build cleanly. The references should resolve to the current location, with tracer result and mode reporting unchanged.

When the wizard closes, this handler checks whether `wizardData.Tracer` exists and has not ended. If so, it ends the tracer, and on a `FINISHED` result it sets the mode to `NEW` or `EDIT` depending on `IsNewConnection(args.ConnectionName)`. Then it sends the report. Every tracer enum reference here is written with the `Core.InformationSourceManager.Tools` prefix, but the tracer now sits under `LanveRel.InformationSourceManager.Tools`, so these names no longer resolve. I'm writing out the fully qualified `LanveRel...` path instead of adding a using for the tools namespace. That matches the qualified style the rest of the file uses, and it avoids confusion with a bare `WizardTracer` name. I'm also dropping the `InfosourceMetaDataDefinition` using. I believe nothing here needs it, but I'll let the build confirm that.

The same `Core.` to `LanveRel.` qualification is needed in the sibling wizard commands. Those set `FINISHED`, check `SUCCESS` or `FAILURE` and set the `CREATE_DATASOURCE`/`ADD_DATASOURCE` modes. It's also needed in the caption converters that call `MetadataCaptions`. The other `Libraries.QuestionComposition` references should get the explicit `Prism.` prefix. The main check is that the project compiles. A test could confirm that a finished run with a name that matches no existing source reports `NEW`, and one that matches an existing source reports `EDIT`.